In the product/stock WMS job, when one product fails before its row is written, the error handling can act as if that product was already saved. This happens whenever the product processed before it saved successfully. Each product's failure should be judged only on its own progress, so that errors are recorded correctly.

Each product in the loop gets its own try block, and the catch uses `gravouProduto` to tell whether the failure came before or after the product row was inserted. Right now the flag is reset to false only just before `conexao.Execute(_sqlInsertProduto, ...)`. Several things happen earlier in the try, such as building the unit codes, the class code, `arrayProduto` and the logging, and any of them can throw. If one does, the flag still holds the previous product's value. After a successful product that value is true, so the catch probably takes the "already written" path for a row that does not exist.

Moving the reset to the very first statement of the try fixes this for every earlier failure point. It is better than adding more resets further down. The assignment after the insert stays where it is. A test should process a product that saves and then one that throws before its insert. It should check that the second one ends up handled as a pre-insert failure and that the first product's row is left alone.